Some internals are exposed more widely than they need to be. The block name table in the Scenes class and the State helper in the Program class are public, so other code could come to depend on them or change them. They should be private to their own classes, with behavior unchanged.

Scenes.blockNames is a public static readonly string array listing the block names: the move and attack functions in four directions, Repeat_1 through Repeat_4, Func_1 and Func_2. Being readonly only fixes the reference. Any caller can still overwrite elements of a public array. Its neighbour nextScene, which maps each level to where its win button leads, is already plain static readonly with no access modifier, so it is private by default. Program.State() builds the description of what a player would see and is also public. I'll remove the public modifier from both so they get default private access, matching nextScene.

Before making the change I need to search the project for any use of Scenes.blockNames or Program.State from outside their classes, and rewrite those callers to go through whatever those classes already expose. A compile of the whole project is the real check here. Runtime behavior should stay identical.